The tutor's chat window has no automated coverage for several features that teachers use every day. Nothing checks that graphics (equations, formulas) students send reach the other students and appear in the tutor's chat, that emoticons inserted from the menu are sent and shown as images, or that clearing the chat really empties it. The exam-by-chat flow is not covered either: proposing an exam, students accepting or declining, re-proposing, starting it, collecting grades and timings, sending results and ending it. Tests for these flows are wanted so that regressions in this fragile protocol get caught.

The chat test class already has helpers that start a tutor on a port (IniciaTutor), connect simulated students (Entra, returning an Extrem that can Envia and Espera on a message prefix), run code on the UI thread (UI, with an optional handler for a modal form that opens), wait on a condition (Espera) and read the chat page (Chat). Each existing test wraps its work in Try/Finally with Atura. I plan to follow that same shape, one Fact per flow, so a failure points at one feature.

The first test covers student graphics, emoticons and clearing. Ana sends a GRAF message, and I expect Berta to get it back with the sender's name inserted after the command and the rest unchanged, including trailing text that has a pipe in it. The tutor's chat should show the gif name and "mira|esto". Then I put "hola " in txtSend, set the caret at the end, click the third emoticon item and expect the token $emo3$ at the caret. Sending it should reach Berta as a BROAD ending in that text. When Berta sends $emo5$, the chat should render it as an img pointing at emo05.gif under DirectoriEmoticons. The zero padding is an edge case I want fixed down in the test. After BorrarToolStripMenuItem the chat must be exactly empty, and a new message must show up without the old text.

The second test covers the tutor inserting a formula. The menu opens frmFormulaCHAT as a modal, so I drive it from the form handler: select formula01.gif, type a caption, press the button. Ana should get a GRAF from "Tutor" with the $rutaformulas$ placeholder and the caption at the end. The tutor's own chat should show the resolved path under DirectoriFormulas.

The third test is the exam flow, the most stateful one. I open frmExamen, pick the second entry in ComboNumProb and accept. Then I read IdExamenCHAT and expect both students to get OKEXAMEN with that id. The "|0|2|" part of the prefix presumably says two problems. Ana accepts and Berta declines. The chat should offer a re-propose link for Berta and the start-exam link, and the module state (NumUsersExamenCHAT, UsersExamenCHAT, UsersNOExamenCHAT, with their 1-based indexing) should match. Those links are handled in WebChat_Navigating, which is private, so I add a small Navega helper. It raises that handler through the existing Crida reflection helper with a WebBrowserNavigatingEventArgs, acting as the browser would. Re-proposing should send Berta a new OKEXAMEN, and her acceptance should bring the count to 2. Starting the exam should send INIEXAMEN to both. For two users with two problems I expect 4 + 3*2 fields, and the start link should then be gone.

Grades go through NOTAEX. Ana submits a full result and Berta a withdrawal with only a time. I use SepDecimal rather than a literal comma or dot so the test does not depend on culture. I check ResultsEXCHAT: 125 seconds formatted as 00:02:05, 30 seconds as 00:00:30, the Retirado flags, and the per-problem grades. The INITEX notice uses the Chat75 resource and the completion notice uses Texte28, so the test does not hardcode translated text.

Last, sending results should produce a RESEXCHAT whose header and per-student fields I pin down, and ending the exam should send FINEXCHAT with the id. Other files probably need the controls and module fields to be reachable from the test project, such as Friend access or InternalsVisibleTo. That still needs a check.